The file-custody step in the operation gate answers with verdicts whose names do not say what happened. "NotKept" covers every case where the publication went through but the retained copy cannot be relied on for undo. Because the names are vague, the metadata block service checks for a verdict other than the one this step returns on success. As a result, entries may never be marked as recorded even when the copy was kept. The verdicts should plainly say either "published, but without a usable copy" or "the copy is kept", and every caller should test for the same success verdict.

Today `FileCustody`'s confirmation path in `OperationGate` has several early exits. The receipt may name a different file, the custody copy may never have been written, the publication may have found nothing at the target, or the copy's hash may not match the replaced revision. Each of these calls `RecordPublishedWithoutCustodyAsync` and returns `CustodyVerdict.NotKept`. So does the later branch where promoting the copy fails. Only the fully successful path returns `CustodyVerdict.Kept`. In all of the `NotKept` cases the publication itself has already happened, and the name hides that. A reader could take it to mean that nothing was published, or that custody was never requested.

That vagueness has already caused a mismatch. `MetadataBlockService` sets `entry.Recorded` and `targetEntry.Recorded` by testing for `CustodyVerdict.Recorded`, but none of the return paths in this method produce `Recorded`. A successful custody therefore probably never marks the entry as recorded. That in turn affects whatever reads `Recorded`, probably the undo messaging. I could just point the caller at `Kept`, but the names would stay easy to misread. I would rather rename both outcomes so that each one states its fact: `PublishedWithoutTheCopy` for every early exit and `TheCopyIsKept` for success. Callers then test for `TheCopyIsKept`.

The copy path is left as it is. Some failure branches return `null` and others return `grant.CustodyPath` or `whereTheCopyIs`. The service applies `CopyPath ?? existing`, so a non-null path on a failure still updates where a leftover copy sits without claiming it is recorded. The enum definition has to change. Both `MetadataBlockService` sites have to switch to `TheCopyIsKept`. Any other switch or comparison on `CustodyVerdict` across the project still needs a look, so that no stale member name survives.

Tests should drive each early-exit condition and assert `PublishedWithoutTheCopy` with the expected path, whether null or the custody path. They should also check that a verified, promoted copy yields `TheCopyIsKept`. At the service level, a successful custody must leave `Recorded` true and `CustodyPath` updated to the returned path.